The data-access class in the Dados namespace still declares several signatures with types qualified by the old NORRARA namespace (the move-direction and log-type enums, and the field/value container used when saving a record). Its DescreverCriterios method also still takes the old Tabelas catalog type, while the rest of the library now works with the ITabelas catalog. These signatures should point at the types in Dados and accept the current catalog type, so the class builds and fits with the other classes. Callers should see the same defaults and the same behaviour as before.

Today the record-search methods take an optional MoverPara typed as NORRARA.TiposMov, defaulting to Primeiro. TBGravaRegistro takes its field data ByRef as NORRARA.CamposValores. The private sGerarEventoLog takes a NORRARA.TiposLog, and DescreverCriterios takes a ByRef Tabelas and forwards it to Conexao.DescreverCriterios. Elsewhere the catalog class is now a partial ITabelas. SqlConverte.DescreveCriterios and BaseDados.DBConverteNulos and DBAtualizaTabelas all take ByRef ITabelas, and the enums and CamposValores are meant to come from Dados. This class is the one still bound to the older names.

The fix is to qualify those types with Dados and change the DescreverCriterios parameter to ITabelas. I could instead keep Tabelas, since there is an old-name alias for the catalog. But the parameter is ByRef and is passed straight into methods that take ITabelas ByRef. Using the same declared type avoids a ByRef conversion between a derived type and its base. That conversion is fragile under strict typing and could copy back a narrowed reference. Matching the callee is simpler than relying on the alias.

One edge case needs checking. In TBGravaRegistro the parameter is itself named Dados, so its type reads Dados.CamposValores. I need to confirm the compiler resolves that qualifier to the namespace and not to the parameter. It should, because it appears in the declaration's type position, but I will verify. I also need to confirm that no nested namespace or member named Dados inside Namespace Dados makes Dados.TiposMov ambiguous. The default Dados.TiposMov.Primeiro must stay the same member as before. Otherwise existing callers that omit MoverPara would change behaviour without any sign. The Try bodies, the LogEventos raise and the logging conditions stay as they are.

Other code to look at: callers that pass NORRARA-qualified values or a Tabelas-typed variable ByRef to these methods may need their declarations updated. The LogEventos event signature should agree with the TipoLog type now passed to it. For tests, I want the project to compile first. Then the search methods called without MoverPara should still position on the first record. TBGravaRegistro should still add and update through a Dados.CamposValores. DescreverCriterios given an ITabelas instance should return the same description text as before.